Recording a return item or an exchange package for an existing item on an open domestic list has no test behind it. The risk is in the wizard flow. It recalculates fees several times: once after the address step and twice in the data step's refresh, which first applies the implied extras and then the item's own. After those runs the business parcel's return variant might stop being offered as a base service, or saving might lose the pairing and the exchange extras. I want the full wizard sequence pinned down for both the plain return and the exchange case.

The domestic list tests cover recording items and editing a recorded one. Nothing exercises creating a return item from a recorded parent. In the application that happens in a wizard. InitWizard builds the return item. The address step calls SetPreCimadat and SetCimadat and runs a fee calculation. The data step runs Dijszamitas again in BeforeShow. Its KepernyoFrissit runs it twice more: once with the implied extras set as Kulonszolgaltatasok, then with the item's own set restored. The base services offered at the end come from GetValasztahatoAlapszolgaltatasok. If one of those intermediate runs leaves state behind, the return variant can drop out of that list, and the user cannot finish the wizard.

The test fixture cannot model this today. The business parcel's variants have an empty default extra, and the only extras defined are K_TER, K_ORZ, K_LEH, K_UVT, K_TEV and K_EKE. I am extending the fixture in the other file. V_UZL_3 gets K_INV as its default extra, so it becomes the return item's variant. K_INV, K_CSE and K_CSA are inserted as extras, K_CSE and K_CSA are allowed on A_175_UZL's variants, and each gets a zero fee row in the agreement's tables. That way the expected base service can be pinned by name and not by price. The fixture's header comment has to say this, because that comment records what the activation would load.

The test itself should copy the wizard's calls in order rather than call one helper that does it all. The defect, if there is one, lives in the order and repetition of the fee runs. The name I have in mind stresses that the base service is still there after the second calculation. A shortcut that calls Dijszamitas once would pass without proving anything. So I save the item's own Kulonszolgaltatasok, swap in K_INV and K_ORZ, and run the calculation. Then I put the own set back and run it again, asserting an empty message each time.

I want both variants in one test, driven by a loop over two parents recorded with the existing helpers, 1000 and 1001. The plain return gets KezbHely "HA", IsInverz set and no exchange flag, and LoadDijszamitas is called with the exchange argument false. The exchange copies the parent's KezbHely, sets IsCsereInverz, and passes the flags the other way round. Each pass reopens the list through NyitottLista, builds the item with Kuldemeny.GetUjKuldemeny, and copies the parent's address fields and partner code. It then picks the cheapest offered base service and asserts it is V_UZL_3. Finally it saves with Mentes and jegyzek.Save.

The end state is what matters most. The list should hold four items, and each parent should appear twice. The original should be marked HasInverz and not IsInverz, and the return should be marked IsInverz and not HasInverz. Both rows should carry the parent's ragszam. I assert this as a sorted set of strings so that row order does not matter. For the exchange pair, K_CSE must end up on the original item and K_CSA on its return item, because the two are distinct extras and a mix-up would only show at billing.

Whether the production side already behaves this way still needs a look once the test runs. If the second fee run drops V_UZL_3, the fix belongs in the fee or base service selection and not in the test. The test stays as the guard either way. It also needs the System.Collections.Generic import for the HashSet.